Several AutoMapper converter methods in the ArchitectureProfile mapping code end by putting the object they build into a local variable typed as an interface, such as IConnectionSettings, IRp1210Info or IVocom2V3, and returning that variable on the next line. This adds noise and trips the "return directly" style rule that the other mapping profiles are being brought into line with. The converters should return their result straight away. Behaviour must not change. Every converter must build the same object from the same inputs, including how it handles nulls and what it throws.

Three converters in this profile share a pattern. The connection-settings converter maps the adapter and communication settings through ctx.Mapper and builds a Domain.ConnectionSettings. The Rp1210Info converter fills in a Domain.Rp1210Info and maps its Connection and Carrier through the mapper. The Vocom2V3 converter pulls the Vocom2Rp1210ClienAdapterSettings from the first protocol and calls domainFactory.CreateVocom2V3. Each one stores its result in a local variable named result, typed as the interface, and then returns it. The variable serves no purpose. Its type matches the method's return type, so returning the expression directly gives the same conversion.

I am inlining each return and leaving everything else as it is. That means I am not adding a null check on the "as" cast in the Vocom converter and not reordering the mapper calls. The side effects stay in the same order, because the adapter and communication settings are still mapped into locals before the constructor runs, and the object-initializer members are still evaluated in order. The comments about throwing and null passthrough stay accurate. The same cleanup is going into the OnVehicleTest and DomainToApciPlus profiles at the same time, so the style is consistent across the mapping code.

There is no new behaviour to test. The existing mapping tests, and AssertConfigurationIsValid if the project uses it, should still pass. Useful assertions are that mapping a connection-settings source still produces a Domain.ConnectionSettings with the mapped adapter and communication settings, and that an Rp1210Info with a null Connection still maps it to null under the default configuration.